One Type10 field description, whose ID is checked as Opaque, does not fit the field descriptions around it. It brings in the table listing as if it were a namespace. It imports a test namespace from an extended-features area. It declares its value type as Varchar, while its neighbours use String for Opaque text. It should build and declare its value the same way as the other Type10 descriptions.

The class returns a ValueConstraints built from eValueType.Varchar and an Opaque test. The comment beside it says the ID is checked only for length and character set, and that uniqueness is not tested. The Type10 descriptions being written alongside it all pair Opaque with eValueType.String, so I use String here too. Keeping Varchar would leave this field classified apart from its siblings for no stated reason. I also need to check whether Varchar remains a member of eValueType at all.

AnsiPelsalioTableListing is pulled in with a plain using, as if it were a namespace. The sibling files use it through using static, which means it is a type, and I match that. The using for ExtendedFeatures.CustomValueTesting.ValueTests goes away. The siblings find Opaque under Values.ValueDescriptions.ValueConstraints.ValueTests, so I still need to confirm that this file can resolve Opaque once that using is gone. Everything else in the class stays as it is, including the Opaque test and its comment. A test should check that this description reports eValueType.String with an Opaque test, and that the project compiles with the changed usings.